The hint button in the test harness does not work end to end. Pressing it should put markers over every usable item, hide the rest of the bar, and a second press should end hint mode and bring the bar back. The shell's scene report should also say how many markers are up, so tests can check hint mode the same way they check the other UI.

Right now the shell's prefab loader answers only paths that start with "Models", returning a placeholder character, and gives null for anything else. Hint mode instantiates marker prefabs, and those loads come back null, so markers can't appear. I'll extend the loader so paths starting with "Prefabs/hint" return a placeholder built by Scenes.HintMarker, named after the last path segment, the same way models are handled. I'm chaining another conditional into the existing lambda rather than adding a separate lookup, because that keeps both placeholder kinds in one place.

For the report, I'll find the HintUI with FindObjectOfType. When it exists and InHighlight is true, the scene output gets a "hint markers: N" line, with N being the child count of its transform. The HintUI is probably null in scenes that don't build it, so I need the null check. Gating on InHighlight keeps the line out after the second press. The test should press hint in Rynek and expect 13 markers with no map button. After a second press the markers line should be gone and the full button list should be back.